Writing an image to NIfTI can put the voxel data at the wrong offsets when the source image's value type differs from NIfTI's stored type. Converted images should be written correctly, and the data should be able to use an intercept, since NIfTI reads scl_inter back.

Right now the NIfTI writer computes the per-plane byte size from Header.Datatype.Encoding.BytesPerValue. That is the source image's header. The base writer is being changed to convert the image's values into the native header's encoding before writing whenever the two encodings differ. Once that happens, planes are laid out using the native value size. An offset based on the source size would put planes in the wrong places, so I switch to NiftiHeader.Datatype. The same fix is needed in the other code that computes plane offsets, such as Interfile, where I use NativeHeader or InterfileHeader.

Rescale now takes a flag saying whether the format can store an intercept. NIfTI reads scl_inter back, so I override UsesInterceptForScaling to return true. I should probably check that the header writer really puts the intercept into scl_inter. A test should write a float image to a NIfTI file that stores a smaller type, read it back, and confirm both the plane positions and the values restored through the slope and intercept.